The field attributes across the data objects name string types, join types and cascade modes with a mix of spellings, such as UnicodeString, Standard, Ansi, INNER and LEFT. The intent is one canonical naming used everywhere, so that every mapped column is declared the same way and the objects compile against one consistent set of enum members.

In bbSKUPINA, NAZEV (length 20) and POZNAMKA (length 255) use bbDBStringType.UnicodeString. Sibling classes spell plain text as Standard, Unicode, UNICODE, String or Normal, and ANSI text as Ansi or ANSI. Join types appear as INNER, Inner, LEFT and InnerJoin, and cascade modes as None, NONE and Disabled. These names probably grew up independently, and keeping several aliases for one meaning makes the mapping hard to read and easy to get wrong. I am settling on one set: STRING for normal text, STRING_ASCII for ASCII-only codes, CHAR for fixed single characters, InnerJoin and LeftJoin for joins.

Here the change is only NAZEV and POZNAMKA becoming STRING. Lengths and the nullable flag stay as they are. Some cascade replacements, such as SetNull or RemoveRecord in place of None, NONE, Disabled or AddToObjectDelSchedulerWithDBValidation, may change delete behaviour, and I need to check them. A test should confirm that generated column definitions for bbSKUPINA are unchanged.